In the accent-colour helper of the companion visuals, the variable `hueShift` actually holds the final wrapped hue, not the amount of the shift. That misleads anyone reading or tuning the colour math. Rename it so the name says what it holds, with no change to behaviour.

The helper converts the body colour to HSV. It computes `(h + 0.12f) % 1f`, stores that in `hueShift`, and passes it to `Color.HSVToRGB` along with `accentSat` and `accentValue`. The comment explains that 0.12 is the shift and that the result wraps, so 0.95 becomes 0.07. The stored value is therefore the resulting hue, not the shift. Next to `accentSat` and `accentValue`, the name breaks the pattern and invites someone to add it to `h` a second time. I'm renaming it to `accentHue`, which matches its siblings.

This belongs to a wider pass that fixes misleading local names in the visual code, such as `cyanShine` holding an amber colour and the vague `kFloat` and `shSrt`. The wrap, the clamps and the comments stay exactly as they are. A test only needs to pin the output, for example that a body with hue 0.95 gives an accent with hue close to 0.07, alpha 1, and value at least 0.88.